Several doc comments in the shared UI helpers still describe things in terms of concepts the game no longer has: a "REP OK" chip example, "the parade's" commit buttons and tab titles, and a segmented button that turns gold "when the vector is set". These mislead anyone reading the UI code. The comments should describe current usage in neutral, accurate terms. Behaviour stays the same.

The static `Ui` helpers carry doc comments that point at things the game has dropped. `Chip` uses "REP OK" as its example. `Primary` says it serves "the parade's commit buttons". The segmented call-to-action comment says the button goes gold "when the vector is set". `TabTitle` calls itself "the parade's tab-page title". The code is fine. The descriptions are just stale, and a reader would go looking for a parade screen or a vector selection that no longer exist. Elsewhere in the project, comments that mention a boat, `SpaceScroll.Follow`, a clock sweep and a PSX look are being reworded the same way, so this is one sweep across files.

Since nothing runs differently, I only touch comment text. I give `Chip` a believable example like "BOMBS 3". I describe `Primary` as serving the menus' commit buttons, the gold state as simply "selected", and `TabTitle` as a generic tab-page title. I keep the rest of each comment as it is, since it still describes what the code does: the brass 9-slice with its flat fallback, the blue idle state, and the outlined serif. There is no behaviour to test. A build that passes is enough, and I should grep for any other mentions of "parade" or "vector" left in this file.